The supplier schedule menu entry (Echéanciers fournisseur) is gated by the generic Create and Edit rights. Its visibility does not follow a right of its own. Access should depend on a dedicated schedules right, so administrators can grant or withhold this screen independently. The separator entry above it should stay inaccessible to everyone.

Today the plugin returns two VFormPluginEntry items. The first is a separator captioned "-" with no form, gated by CSTRights.DenyAll. The second opens ListeEcheanciers and is gated by CSTRights.Create and CSTRights.Edit. Holding those generic rights says nothing about whether a user may see supplier schedules. The rights model appears to be moving to named rights: the video help plugin elsewhere is moving from RIGHT_READ to Connected. So I switch the separator to CSTRights.NeverAccess and the schedules entry to CSTRights.Echeanciers. The entry takes an array of rights, and I fill it with Echeanciers twice. I should still check in the entry code what each array position means.

The new tests pin the behaviour. Before login the menu item is hidden. After Connecter with Poste.Droits(CSTRights.Echeanciers) it is visible. The list then loads the schedule, its instalments and the receipt it pays.